The page-run tests that check a running visualisation's picture all repeat the same setup and teardown: start the IDE, create a uniquely named application with a visualisation, run it for three cycles into a temporary PNG, load that PNG, and delete it at the end. The copies make the tests long and the intent hard to see. When an assertion fails, the cleanup is skipped and the temporary picture stays in the temp folder. Each test should state only what is particular to it, and the temporary file should be removed whether the test passes or fails.

Nearly every test in PageRunTests begins the same way. It calls Ide.Start, takes a name from Ide.Unique("App"), builds a temp path from that name with a .png suffix, and sends "object add Application" and "object addbelow … Visualization" through Host.Batch. The tests that check pixels then send "visu run …/Visualization 3" with the file path, open the file with new Bitmap(stFile) inside a using block, and call File.Delete after the block. The two tooltip and legend tests, TheTraceThatVisuRunRegistersShowsItsRecordsVariableInItsTooltip and the trend one, need only the first half, the application and its visualisation.

This has two costs. The repetition hides what each test actually builds, which is its elements and properties. And File.Delete runs only after the using block has finished normally. If an Assert inside the block throws, the delete never runs and the PNG is left in the temp folder. I can't just move the delete inside the block either, because the Bitmap built straight from a file keeps that file locked while it is alive.

I'll add two private static helpers. NewApplication starts the IDE, creates the uniquely named application, adds a Visualization below it, and returns the name. Run(stApp) builds the temp path, sends the batch run for three cycles, opens the saved PNG in a using block, copies it into a new in-memory Bitmap, deletes the file at once, and returns the copy. Copying first releases the lock, so the delete can happen before any assertion runs. A failing test then leaves no run picture behind, and callers only dispose the returned bitmap, which their existing using blocks already do. I considered a try/finally in each test, but it would keep all the repetition and only fix the cleanup.

One behaviour changes. In the trace test and the tooltip and legend tests, the Trace object was added below the application before the Visualization. In the image test, the ImagePoolObject was added before it. With NewApplication, the Visualization now comes first in all of these. The visu commands address the visualisation by the path stApp/Visualization and the trace by name, so the order probably doesn't matter. I'd still check that the runtime trace registration and the image-pool lookup don't depend on sibling order. The image test still deletes its own logo file, which Run knows nothing about. The polygon test edits the element through the object manager before running, and that still happens before Run is called.

The copy made with new Bitmap(saved) is probably 32-bit ARGB. The tests compare pixels with ToArgb against opaque colours and exact ARGB values such as 0xFF6A6864 and 0xFF00007F. A lossless copy of the PNG should give the same values, but this is worth confirming on the colour-exact group-box and alarm-table assertions.

No new test is needed. The existing pixel assertions are the check: every one should pass unchanged after the refactor. That shows the helpers reproduce the rendered picture, including the three cycles. A simple check after a deliberately failing run would confirm the temp PNG is gone.